When PowerServer refuses a data request, the response rewriting in the service middleware fails. The refused response may have no body, or a body that is not a JSON object, and the middleware breaks on it. Refused requests should pass through with their original response intact. Only responses carrying data should have their content stripped.

The middleware reads the response body back as a string and casts JsonConvert.DeserializeObject(respString) straight to JObject. It then checks the "content" property and calls jObject.ToString() to write the rewritten body. When a request is refused, the body may be empty. Deserializing an empty string probably yields null, so the later Property call throws. A non-object JSON value would make the hard cast throw. Either way, the client gets an error instead of the refusal.

I'm switching to a soft cast and skipping deserialization when the string is null or whitespace. Every later use of jObject gets guarded. If there is no JObject, the original respString is written back unchanged, so the copy to originalBodyStream still runs. A test should send a request whose permissions forbid the data window, for example a retrieve of d_orders without rights, and check that the refusal reaches the client. Another test should confirm that an allowed response still has its "content" removed when it has values.